An amendment intent's IsPending reports true for intents that an operator paused or that expired, even though nothing is in flight with the broker for them. It should be true only while the broker's answer is still unknown, so that callers stop treating expired or paused intents as outstanding.

Today IsPending on OrderAmendmentIntent is true for PendingAmend, PendingCancel, PausedByOperator and Expired, and its doc comment admits that an expired or paused intent still counts. That mixes "waiting on the broker" with states where nothing is in flight. The amendment state set is also being renamed along lines the store's Allowed switch now uses: Prepared, TransmissionClaimed, SentAwaitingBroker and Uncertain are the non-terminal states. Every other state is refused as a starting point there. So I define IsPending as exactly those four, matching the transition table, rather than patching the old list.

Other code that reads IsPending, such as blocking a second amendment or restoring state on restart, probably needs a look to confirm it expects the narrower meaning. A test should check IsPending for every enum value. It should be true for the four in-flight states and false for Discarded, StoppedBeforeSend, TerminalBeforeConfirmation and both Observed states.